In the mini cart code, GetMiniCart keeps the cart table it loads from ShopCartV2.GetShopCart in a local called has2Buys. That name does not say what the variable holds. Anyone reading the method has to work out that it is the session's cart rows. The table is read in the empty-cart check, in the loop bound, and in every column read inside the loop. The variable should carry a name that plainly says it is the cart data. The method's output, control flow and the empty-cart message must stay exactly as they are. This is part of a wider pass over misleading local names.

GetMiniCart calls ShopCartV2.GetShopCart with the page's webSession and stores the resulting DataTable in has2Buys. If that table is null or has no rows, the method returns the "您的购物车暂无商品！" message and totalCount stays 0. Otherwise it loops over the rows and reads COUNT and ITEM_ID. It then checks CART_ITEM_TYPE against ShoppingCartType.ProductGroup. For group-buy rows it also reads ITEM_VALUE and DISCOUNT_ID to look up the variant through GroupProductOp.GetGroupProduct. The name has2Buys tells a reader nothing about any of this; it is unclear what it was meant to convey. Every one of these reads goes through a variable whose meaning has to be inferred.

I'm renaming the local to cartData, which matches what GetShopCart returns. This is a rename and nothing more. The null/empty check, the loop bound and every column access keep the same expressions with the new identifier. Casts, column names and the ProductGroup branch stay untouched. I considered names like shopCart, but that risks confusion with the ShopCartV2 type and with other code that uses shopCart for a table. cartData is unambiguous inside this method. The variable is a method-local, so nothing outside GetMiniCart can refer to it. I still need to make sure every use in the rest of the loop body picks up the new name, not just the leading uses, so the method compiles.

The same kind of cleanup is going into sibling files: prodDic becomes deptProps, secondAmount becomes orderAmount, tokenInCookie becomes storedToken, count becomes score, and sql becomes html. I'm keeping each of those separate and behaviour-neutral too. A test should pin down that GetMiniCart still returns the empty-cart message for a null or empty table. For a populated cart it should produce the same HTML and totalCount as before, including a group-buy row.